When the battle scene is already open and contains a BattleUnitsConfig, the loader skips loading but never reports that loading is done. Anything waiting on it stalls, so it never sees completion. The loader should report completion right away in that case.

In LoadSecene, I look up a BattleUnitsConfig with FindObjectOfType. If none exists, I pick a scene name, starting from "g1", and start the _LoadScene coroutine. That coroutine is probably what advances progress and eventually sets isDone. When the config already exists, the method just returns. progress and isDone keep whatever values they had, and the comment even admits that isDone stays false. Any caller polling isDone, or showing progress, would therefore wait forever whenever the battle scene is already present, for example when it is opened directly in the editor.

The smallest fix is an else branch on the existing null check that sets progress to 1 and isDone to true, and an update to the comment. I could start _LoadScene anyway, but that would reload a scene that is already there. Assigning the flags directly matches the intent.

I still need to check that progress is a float where 1 means complete, and that callers don't expect isDone to flip only on a later frame. A test should pin down two things. With a BattleUnitsConfig already present, one call reports isDone true and progress 1. Without one, the loader still goes through the coroutine.